The impact steps of a battle play sequence set two separate per-slot modes, one for position and one for rotation. No test checks that the rotation step leaves the position mode alone. A quiet regression would misplace effects, so this should be pinned down.

BPS_IMPACT2_POS_FUNC and BPS_IMPACT2_ROT_FUNC read a slot index from arg.iprm[0] and a keyword from arg.sprm[0]. They write into impact_eff_pos and impact_eff_rot on the shared btl_playseq.btlPlaySeq. The two arrays sit side by side and the functions are nearly twins, so a copy-paste slip could easily make one write into the other's array. I'm not changing the production code. I only want a test that would catch such a slip.

The test runs both steps on the same slot, position first and then rotation. It then asserts both values: POS_TGT_CTR should give 2 and ROT_TGT_R should give 1. If the rotation step overwrote the position slot, the first assertion would fail. Both functions get null for their first two arguments, so I still need to check that neither one touches them on this path. btlPlaySeq is global, so I'll swap in a fresh CBtlPlaySeq and restore the original in a finally block. The existing dq_battle_data test already handles shared state this way.